When I reopen the inspector on a house that is being upgraded (builders still working), it does not show the upgrade's tab bar. It should, so the player can still see and manage the pending upgrade after closing and reopening the inspector.

The test already inspects the ground at (-440, 250), clicks LeftButton to start the upgrade, and checks that 4 scrap was spent. It then waits for the SocietyHouse count to rise by one. Between those two steps nothing checks what the inspector shows. When the house is reselected during construction, the inspector probably falls back to a plain view or keeps the old entity's layout. It should build the tabbed layout for the upgrade target, so the inspector logic needs a look. The likely cause is that it decides its layout from the current entity definition and does not account for an upgrade in progress.

I'll fix that on the inspector side, in the code that isn't part of this test. Then I'll pin it down in this test. After the scrap check I call CloseInspector, inspect the same ground point again, and assert that a UIInspectorTabbar exists. This must happen before the wait for the upgrade to finish, because the check has to cover the building state, not the finished house.